Three problems in the configuration management code. First, when a new configuration is added, the original CP version is picked by comparing version strings as text, so "R9.00.00" wins over "R10.00.00" and new configurations are stamped with an older version. Second, the batch field update crashes with a null reference when the top set has no BL record. Third, collecting parent sets can put a null entry into the result when no set matches. All three should behave sensibly: pick the numerically newest version, skip or handle the missing record, and never return nulls.

When a configuration is added, `versions.Max()` picks the original CP version, and that compares strings character by character, so "R9…" ranks above "R10…". The code already has `BLVersion`, which probably implements numeric ordering. Ordering by `new BLVersion(v)` and taking `LastOrDefault()` fixes the ordering, and on an empty list it returns null just as `Max()` does. It yields null there, which is worth noting, because `OrginalCPVersion` then becomes null. I'm assuming `BLVersion` is comparable. If it isn't, `OrderBy` will throw at runtime, so I need to confirm that. A test should check that "R10.00.00" is chosen over "R9.00.00".

In the batch update, the modify flag is already guarded by a null check on `curTopSet.BLRecord`. The very next call still dereferences `curTopSet.BLRecord.RecSet.Document` without a guard. Rather than skipping the batch entirely, I can fall back to the document of the first field key, so the values are still written. If there are no fields either, the document is null and I skip the call. The `dframeFields` loop after it stays as it is. A test should cover a top set with no BL record and a non-empty field list.

In the parent-set lookup, `FirstOrDefault` can return null, and `sets.Contains(null)` is false the first time, so null gets added once. Adding a `targetSet != null` check keeps nulls out of `sets`, so callers iterating the result won't hit null entries. The comment should say that null is now not added. A test should use a parent whose top record UUID matches none of the sets.